The Android platform code has accumulated small cleanliness problems. There are unused `using` directives, a local named with odd casing (`inActivityMonitor`), and throwaway temporaries in the renderers. I want it tidied so analyzers stay quiet and the code reads consistently, with no change in behaviour.

In the Android setup code, the file imports `System.Net` and `System.Security.Authentication`, but nothing in it probably uses them any more. That is worth confirming with a build once they are gone. The inactivity monitor local is spelled `inActivityMonitor`, which reads like "in activity" rather than "inactivity". I will rename it to `inactivityMonitor` everywhere it is used: where it is constructed, where it is registered as `IActivityHandler`, and where it is passed to `AuthenticationManager`. The comment above it requires that the same instance goes to both, and a plain rename keeps that true.

The same pass covers the renderers. One passes `element.Text` straight to `Html.FromHtml` instead of first calling `ToString()` on it into a local; that is equivalent only if `Text` is a string, which I should confirm. The other assigns the `Typeface` directly to `Control.Typeface` without a temporary. None of this is meant to change behaviour, so the existing tests and a build with analyzer warnings are the check.